Lookups of a map point's four neighbours build the column index by casting a bare number, as (DMAP)(3 + i). Nothing in that expression says the values are the neighbour-link columns, and the lookups break quietly if the column layout ever shifts. The code should say plainly which columns it reads, with no change in behaviour.

In this file, three loops walk a point's neighbours by calling CL15D.GetInt with FORMAT.MAP and (DMAP)(3 + i). The first loop counts unused neighbours and runs i from 0 to 3. The second adds up the surrounding defence. The third fills Enemy_PowerRatio_Surrond and runs up to that array's length. The magic 3 is the only thing tying these loops to the neighbour columns. Another file already says in a comment that columns 3–6 hold the four neighbours. I will write DMAP.LINK_0 + i instead, counting from the named first link column. That keeps the loops as they are and shows which columns they read.

This only holds if LINK_0 equals 3 and the next three links follow it in order. I still need to check that in the DMAP declaration. The same cast appears in another file, so I will change it there too, along with the nearby magic status numbers. Enemy_PowerRatio_Surrond probably has length 4, but I should confirm that so the third loop stays inside the link columns. A test should check that each loop reads the same neighbour points it read before.